The desktop mail client does not build: the outbox send helper reads a store and other per-window state that it never declares, so its active-item check and its listing cannot compile. The outbox code needs to build again so sending mail from the queue works.

Today the nested OutboxSendScope inside MainWindow has ActiveIds, which counts only queued or sending items as active, and List, which returns store.List(). Neither method has a declared `store` to read, and the scope has no declared way to reach the account, the message storage or the owning window. The compiler rejects it. I plan to give the scope public fields for the store, the account settings, the message storage and a small holder for the owning MainWindow. They use `null!` so that whoever creates the scope assigns them. The field names `ecq` and `eco` are unclear, but I keep them because the other partial parts of the scope probably already refer to them. Renaming them would mean a wider search that I have not done yet.

I could route everything through MainWindow's own fields, but the scope pattern keeps each piece of state explicit. DraftListScope already declares `list` and `drp` as public fields, so the same kind of gap is already closed there. I also want to check that every place that constructs an OutboxSendScope assigns all four fields, since a missed one only fails at run time as a null reference. A test should pin down that the project compiles, that ActiveIds still leaves out sent and failed items, and that List returns exactly what the store lists.